A controller configuration file whose schedule option holds a value the program does not recognise, such as a warning option of "maybe" on the ON request, should still load. That option should be read as "reset", and the file should save and reload cleanly instead of leaving the configuration stuck or unusable. I also want a check that a saved SpecialDays.xml reads back as the same list of special days. A save that cannot be read again loses the user's work without warning.

The schedule option reader works on text values such as "set" inside elements like optWarning under optRequestON. I need to check what it does today with any other value. Probably the switch in the parser has no branch for it, so the option is left undefined or handled badly, and a later save writes something the parser will not take back. I will give that switch a fallback that stores 0, the "reset" value. The other choice is to reject the whole file with a message, the way out-of-range values such as delayBetween_IAM_Sec are handled. That seems too harsh for one option, because the rest of the schedule is still usable and the user would lose the whole controller.

The test copies the sample KC600_1002.xml into a new workspace and replaces the warning value "set" in the ON request with "maybe". It clears Util.listKC600 and Util.listSpecialDates first. Loading probably checks names and numbers against those lists, and that would give a false failure. It then checks that ParseKC600Config returns an empty string, saves with SaveKC600ConfigToDisk, and parses again into a fresh config. Finally it pins options[1, 0] to 0, where row 1 is the ON request and column 0 is the warning option.

For special days, the existing save test already checks the file's text. I am adding a read-back through Util.ReadSpecialDaysFromDisk on the saved path. It must return true, and Util.listSpecialDates must list "Fete du Travail" and then "Bastille", in that order. This proves that the writer and the reader agree on the format, not only that the right words appear in the file.